The Scanner.Data code no longer builds against the current versions of the shared libraries it depends on. Enum members and helper names it uses have been renamed upstream. The imaging-mode values, the PelbeTor image types and camera orientations, and the assembly-info helper used for the product name all changed. Some files also import namespaces that are no longer needed or no longer available. The code needs to compile and behave the same as before with these library versions. Brightfield and fluorescence handling, TIFF metadata and overview/label images must keep their current meaning.

This file builds the TIFF metadata (PelbeTor.PelbeTorInfo) for scanned bands, for overview images and for label images. It checks protocol.ImagingMode against EImagingMode.Brightfield to pick RGB or MINISBLACK photometric interpretation. It tags full-resolution band images as ImageType.BASELINE and overview and label images as SLIDE_VIEW and SLIDE_LABEL. It maps CameraSettings.RotateImage to Orientation.HALF_RPM, and otherwise to DEFAULT. The static product name comes from AssemblyUtil.ApplicationVendor(). The file also imports Hermes.Data.

The dependencies now expose different names. EImagingMode uses im_Brightfield and im_Fluorescence. PelbeTor.ImageType has FullResolution, Overview and Label. The camera orientation enum has Normal and Rotate180. The root cause is this rename on the library side, not a logic error here. So the fix is a mechanical rename that keeps the meaning. HALF_RPM becomes Rotate180, which matches the existing comment that RotateImage is the rotated orientation. DEFAULT becomes Normal, BASELINE becomes FullResolution, and SLIDE_VIEW and SLIDE_LABEL become Overview and Label.

The product-name line needs more care. The old call is named ApplicationVendor, but the field is m_productName. I'm switching to AssemblyUtil.AssemblyProduct(), which is the helper that actually returns what the field is meant to hold. This may change the string written into TIFF metadata. I should check whether anything downstream compares against the old value. I'm dropping the Hermes.Data import because nothing in this file seems to need it any more. I'll confirm that with the compiler rather than assume it.

The same rename has to spread across the project, and some call sites are not simple one-to-one swaps. Different files used different spellings of the old members: Brightfield, BF, BrightField, Color, Fluorescence and FL. They all collapse onto im_Brightfield or im_Fluorescence. The "Color" case in the focus-filter helper is the one to think about. Mapping it to im_Brightfield assumes color mode and brightfield are the same mode. The existing comments there only say that in color mode the focus filter ID is a color name, not that color mode is brightfield, so I want to confirm it. Elsewhere, TaskUtilities.GetStudySlideCyc is now ExtractSequenceNumber. FenteRia.Range<double> is built through its constructor instead of an object initializer, presumably because its setters are no longer public. DataExtensionHelper becomes partial, so it can be extended in another file. Several unused usings go, such as ViewsLibrary.Data, Cyvirel.AxioCam, ProductHandling, Session.Data, Instrument.Configuration and Mango.Instrument.

Edge cases are mostly about serialization. Protocols are restored from mementos, and ImagingMode values persisted under the old enum must still load. If the enum stores integers and the underlying values are unchanged, nothing breaks. If it stores names, old files would fail to deserialize. That needs a look in the serializer. The same question applies to ImageType and Orientation as they are written into TIFF tags. Readers of existing slide files depend on those encoded values, not on the C# identifiers.

Tests should pin down the behavior that must survive the rename. A brightfield protocol should still produce RGB photometric and JPEG default compression. Fluorescence should produce MINISBLACK and LZW. RotateImage true should yield the rotated orientation, and false the normal one. Overview and label TIFF info should carry the overview and label image types. A round-trip of a protocol memento saved in the old format should come back with the same imaging mode.